Tapping the daily bonus "one day later" test button a second time does not carry the streak on to day 3. Each tap should date the last claim to exactly yesterday, so testers can step through consecutive streak days one tap at a time.

The test helper in DailyBonusExample sets NowDay to time.AddDays(-(d++)) and clears HasGotReward. Because d grows with every call, the first tap lands on yesterday but the next one lands two days back, then three. CheckIsNewDay probably reads that gap as a missed day rather than the next day of the streak. So the helper only ever simulates one consecutive day. I will use time.AddDays(-d) and stop incrementing d, so every tap means "the last claim was yesterday". I will also correct the comment, which talks about writing "an earlier day-of-year". I am not changing how CheckIsNewDay handles gaps. The bug is in what the helper writes, not in the streak logic.

The existing rewards test already claims day 2 and checks for +2000. I will extend it to tap DailyTestDayLaterButton again and reopen the panel. It should then assert that DayNumber is 2, Day3Today shows "TODAY", a claim brings the total to money + 5000, and NowDay afterwards equals today's DayOfYear.